When a message's attachments are viewed or saved, the bounds check on the selected list item allows an index one past the end of the attachment array. That can cause an out-of-range failure on the attachment data. Only valid attachment indexes should be processed.

In frmViewMsg, the view path and the save path both take the ListView item's Index and use it directly as an index into Me.AttachmentData. The comment says the list order must match the array order. AttCount is set from AttachmentData.Length, and the guard is tmpItem.Index <= AttCount. Array indexes are zero-based, so the last valid index is AttCount - 1. With the current guard, an item whose Index equals AttCount gets through and reaches AttachmentData at a position that does not exist. That happens, for example, if the list holds one more entry than the array. The fix is to change both guards to a strict less-than. Switching to a one-based offset would be wrong, because the array access itself is correct.

The save path also checks that Length is greater than 0, which already rules out an empty array. Under the strict check, an Index equal to AttCount is skipped quietly, the same way any index the old guard rejected was skipped. Other places that index AttachmentData by list position probably need the same review. A test should show that Index AttCount - 1 is still processed and Index AttCount is not.